The survey list page empties its list at the start of every reload and then fills it one row at a time while the database query runs. The bound view therefore flickers or shows a partial list during a refresh. The page should switch to the complete refreshed list in one step.

Right now the loading method calls itmList.Clear() before it opens the query. Every npSurvey built from a row is then appended straight into itmList. If itmList is bound to the view, which it probably is, each Clear and Add can raise a change notification. The UI goes blank, then grows row by row, and the code also touches the live collection while the reader loop is still running. That can look bad, and it can clash with anything else reading the list during a refresh.

I will fill a local List<npSurvey> inside the reader loop and assign it to itmList only once the using block has ended. The other choice would be to keep one collection and suppress notifications during the load, but swapping the reference is simpler. The catch is that the view only notices the new list if itmList's setter raises property-changed, or if RefreshItems rebinds after loading. I still need to check this, as well as any code that holds a reference to the old list. If itmList is typed as an ObservableCollection, assigning a List needs a conversion. An empty result should leave an empty list, not the old one. A test should confirm the list is replaced in one step and contains the same items, in the same Name order, as before.